The shared adventure library contains a window class that only makes sense for one game: it hard-wires that game's "Window" and "WindowOutsideLight" images. The library should stay free of game-specific assets, and games that show a window from outside should keep working unchanged.

Today OutsideWindow sits in the AdventureLib namespace next to generic pieces like GameTouchArea. It builds a two-frame animation ("Closed", "Open") from the "Window" image. In Draw it picks the matching frame of "WindowOutsideLight" and draws it just behind the window at Depth - 0.001f. Any game linking the library gets a class that only works with those specific images. I'll take it out of the library rather than make the image names parameters, since the Alone game probably owns its own copy under Alone.OutsideWindow.

The Vacation scene code uses OutsideWindow and imports AdventureLib, so it needs an explicit alias, using OutsideWindow = Alone.OutsideWindow. This works the same way as its existing Cloud alias to AloneXmas.Cloud, and it keeps the name from being ambiguous. I still need to search the rest of the solution for other users of the old type. A check should confirm that Vacation still builds, and that its window shows the matching light frame when open and when closed.